Node-handling code in the XML layer is cluttered with casts that add nothing, and some, such as casting a node to an element just to reach its owner document, throw for non-element nodes. The casts should go so node walks work on any node type and read plainly.

In this file, both dictionary loops cast this.Xml to XmlNodeCM before reading ChildNodes. One is the first pass that empties every dictionary, and the other is the loading pass that reports progress. The cast is probably redundant because this.Xml most likely already has that type. Elsewhere the same habit is worse. Code casts to XmlElementCM only to reach OwnerDocument, Name, NodeType or Value, and one comment says outright that the cast fails for other node types. XmlNodeCM already exposes those members, so I drop the casts and leave the logic alone. I do not add type checks, because the members are available on the base type.

The cast removal here should not change behaviour. The foreach still casts each child to XmlNodeCM, and the empty-then-refill order stays as it is. A test should pin down that reload still empties all dictionaries before refilling them. Another should check that a GetNode lookup that starts from, or passes through, a non-element node no longer throws. I still need to look at other call sites that cast this way.